The maintenance-task tree in the WI module still refers to the old `TORTERIO` namespaces and to `TORTERIOResourceManager`. The shared base libraries are moving to the `ISH` names, with `ISH.BLL`, `ISH.BLL.Localization`, `ISH.XMLStructure`, `ISH.Wpf.Controls.TreeGrid` and `ISHResourceManager`. Until the references match, `MTTreeViewModel` and its related dialog view model will not build against those libraries.

Please switch every such reference to the `ISH` names. Start, close, finalize and abort of maintenance tasks must behave exactly as today, with the same dialog titles and messages.

Today this part of the partial class `MTTreeViewModel` imports `TORTERIO`, `TORTERIO.BLL`, `TORTERIO.BLL.Localization`, `TORTERIO.Wpf.Controls.TreeGrid` and `TORTERIO.XMLStructure`. It also calls `TORTERIOResourceManager.SR.GetResource` in many places:
- the start, close and end dialog headers built with `FDialog.CreateDialog(Of MTStartOptions)`;
- the retry path after the "Datum nicht berechnet" message;
- the multi-close warning;
- the close-all and abort confirmations;
- the `LogHandler.ShowError` texts.

Everything else in those paths does not involve the old names at all: the `TORRANOR.Framework.Core` imports, Unity, the document-management imports and the dialog flow.

The need is purely a naming one. The base libraries now go by `ISH`, so the old namespace and the old resource-manager class name have to become `ISH` and `ISHResourceManager`. `MTTreeViewModel` is partial and spread over several files, and each file has its own imports. So every partial file needs the same treatment, or the class still will not compile.

I could keep the old spelling alive with import aliases, or by binding the old namespace to the new one. That would make this file compile with fewer touched lines. But it keeps a name in circulation that no longer matches the libraries, and it leaves the next reader guessing which is real. It also does not cover the fully qualified `TORTERIO.Wpf.Controls.TreeGrid.HierachicalDataViewTreeNode` and `TORTERIO.LogHandler` uses in the other partial files. A straight rename of imports and call sites is mechanical, easy to review, and leaves nothing half-migrated.

The details I must not disturb are the resource keys and the German literals:
- The keys, such as `TORRANOR.Modules.WI.DialogHeader$START_MT`, `$CLOSE_MT`, `$END_MT`, `$FINALIZE_MT`, `$ABORT_MT` and the `MessageText$...` entries, stay exactly as they are. Only the class that resolves them changes names. Rewriting "TORRANOR" inside those strings would break every lookup at runtime without any compile error.
- The hard-coded German `MsgBox` text stays untouched.
- The header lookups keep their existing `CType(..., String)` and `CStr` conversions.
- The `MsgBox` and `LogHandler.ShowError` calls keep their existing arguments.
- The one `GetType(MTDefinitionsViewModel)` passed to `ShowError` in the close-all handler stays as it is; it is not part of this rename.

Beyond this file, the other `MTTreeViewModel` partial files need the same rename. That includes:
- the `DirectCast(TORTERIO.BLL.Localization.TORTERIOResourceManager.SR, TORTERIO.Localization.ResourceManager)` expression;
- the user-defined-action dialog that uses `TORTERIOResourceManager` for `GEN_MT`.

`MTStartOptionsViewModel` casts `SR` to `ResourceManager` in `CheckDates` and needs the same update. Project references, and any XAML namespace mappings that point at the tree-grid control, probably need a look too. I will search the module for any remaining "TORTERIO" outside resource keys before calling it done.

For verification, the main check is that the module builds with no remaining `TORTERIO` references. Behaviour-wise, a test or manual run should confirm:
- the start, close, end, finalize and abort dialogs show the same localized headers and messages as before, which proves the keys still resolve through `ISHResourceManager`;
- the retry loop after a failed date calculation still reattaches the existing `StartOptionsVM`, so the user's inputs survive;
- the multi-close warning still lists the ending entries.